The ground agent no longer compiles against the current configuration library. The member that identifies the extensibility DLL download now has a different name and lives in another namespace, and this file still uses the old spelling. The file needs to build again, and the cloud-version download and the real and cached file-name lookups for the extensibility DLL must behave exactly as they do now.

This file resolves the extensibility download in three places. GetRealFileName maps it to "CyviRel.Extensibility.dll", GetCachedFileName maps it to "cloud.Extensibility.dll", and the cloud-version routine passes it to CloudVersionDownload, setting success if the download works. All three compare against or pass FileDownloadInfo.M_EXTENSIBILITY. The configuration library has renamed that member to Extensibility, and the type now comes from CyviRel.VAF.Configuration.JsonAdaptation, which is not among the usings. So I add that using and swap the three references. I do not add an alias or keep the old name around, since the other ground-agent code should move to the library's current API anyway.

The file-name strings and the ArgumentOutOfRangeException thrown for any other value stay as they are, so behaviour should not change. One thing still needs a check: the old member's namespace might also be imported through one of the existing usings. If both namespaces expose a FileDownloadInfo, the reference becomes ambiguous. I will check that it resolves to a single type. A small test should pin down that Extensibility maps to both file names, and that any other value still throws.